The "下载店铺货品" window and other Window attributes across the controls use style names that the Htmlayout Style enum no longer offers, such as DLG_ALIEN_WINDOW, CAPTION and AlertFrame. Those usages need to go, and stale usings should be dropped, so the project builds again with the same dialogs.

ApiGoodsDownloadWindow declares Style = Style.DLG_ALIEN_WINDOW in its Window attribute. The related windows use names in the same ad-hoc style: CAPTION, NOTIFY, RESIZEABLE, AlertFrame and BorderFixedDialog. These no longer match the Style values the library exposes, which appear to follow the Win32 WS_* naming. For a fixed-size dialog like this 1400×600 download window, the closest match is Style.WS_DLGFRAME. GoodsSpecMatchWindow and similar dialogs get the same value. Where a window needs tool-window behaviour, as StaTradeGatherQueryWindow does, the separate ExStyle property carries it instead of a combined flag. I keep the view, title and size exactly as they are.

The file also has usings for Htmlayout.Controls and LorreZo.Common. These probably refer to namespaces that no longer resolve, or that nothing here uses, so I drop them and keep CommonUtil, Model and Service. I still need to check the rest of the class for any type that came from those namespaces. A compile of all the window classes, plus opening this dialog once to confirm it still has a dialog frame, is the real check.